Every test in the main-window test class currently takes a copy of the user's Setup.xml and Profile.xml from AppData\Rcd before it runs and writes them back afterwards. Only one test, the first-start case that needs those files to be missing, actually touches them. The rest of the class does extra disk work on the real user profile for no reason, and repeats snapshot logic the suite already has elsewhere. I want only that one test to protect and restore those files, with the other tests leaving AppData alone and every test behaving as before.

Right now MainWindowTests handles the user files at class level. The constructor reads Setup.xml and Profile.xml from AppData\Rcd into m_Saved, keeping null for any file that does not exist. Dispose then writes each saved file back, or deletes it if it was missing at the start. So every test in the class pays for this, even though only StartWithNoKeyStoredIsRefusedAndDoesNotOpenTheMainWindow deletes those files to simulate a first start. The AppData, UserFiles and m_Saved fields exist only for that one scenario.

The rest of the suite already has a scoped way to do this: RcdTests.KeepUserFiles, which takes a list of file names and an action. I'd rather call that from the one test that needs it than keep a second, class-wide copy of the same snapshot-and-restore logic. It also keeps the protection close to the destructive step, so anyone reading the test can see the files come back. Before relying on it, I need to check that it restores in a finally block (so an exception from Main or Answer still leaves the user's files intact) and that it handles a file that did not exist at the start the same way the current Dispose does, by deleting it.

With that helper, the constructor just builds Rcd and frmDesigner, and Dispose only disposes them. The three static and instance fields go away, and so does the part of the summary comment that says AppData files are restored. In the test, the file deletion, clearing Rcd.SerialCode, and the call to Answer on Program.Main all move inside the action passed to KeepUserFiles. Because messages is now assigned inside a lambda, I declare it before the call, initialised to null, next to opened and result. I spell out the AppData\Rcd path inline, since the class-level constant is gone. Rcd.SerialCode is set to empty as before, and this work does not restore it.

The assertions stay after the KeepUserFiles call. They only look at the captured opened list, messages and result, not at the files, so it is fine that the files are already restored by then. One ordering detail matters. Previously the snapshot was taken in the constructor, before new Rcd() and new frmDesigner. Now it is taken inside the test, after those objects exist. If constructing Rcd writes to Setup.xml or Profile.xml, the restored content could be slightly different from before. That probably doesn't matter, but it is worth confirming.

The test itself should keep checking the same things: frmDesigner is never opened when no key is stored, and the rest of its existing assertions still pass. As a sanity check, I'd run the class and confirm that Setup.xml and Profile.xml in AppData\Rcd are byte-for-byte unchanged afterwards. I'd also check the case where they did not exist beforehand and confirm they are still absent.